The material cost subject tool (MODULE.CLZYCBKMGJ) does not work reliably on its category page. The page's own model, MODULE.CLZYCBKMGJ.CLLBData, should come up loaded with the cost subjects. A cost subject set on a category should pass to that category's materials, and a subject set directly on a material should stay on that material. The links should save as the organisation's own and read back the same after a restart. Users need to assign cost subjects by category without losing the exceptions they set on single materials.

Today `Init` on a detail frame runs OnInit, OnLoadConfig, OnInitialize and LinkActionEditors once, guarded by `FInitialized`. The category page has a BizModel of its own, separate from the owner's. The owner can start that model before the frame's `Init` runs, for example when the frame's grid is shown first. In that case the model is already `Actived` and keeps whatever it loaded at that moment. The frame's own config and initialisation come later, so the name and parameters they set probably never reach the loaded data. That would explain why the category table lacks what the page needs.

I will fix this at the end of `Init` rather than in this module. The framework is where the ordering goes wrong, and the same thing can probably happen to any frame with its own model. Another option is to stop the owner from activating the model before `Init`, or to hold back showing the grid. That would mean reordering the owner's startup, which I'd rather not touch. Instead, after initialisation, I call `BizModel.Rebuild()` when all of these hold: there is a `MasterFrame`, the frame has a `BizModel`, that model is not the master's, and it is already active. The check against the master's model matters. A frame that shares its owner's model must never rebuild it, because that would throw away the owner's data. A model that is not yet active needs nothing extra, since its normal activation already happens after config. Because of `FInitialized`, the rebuild runs at most once per frame.

I also need to confirm that `Rebuild` really reloads using the name and parameters the frame gave. I should check that it does not disturb the grid bindings on the page.

The test opens the module with organisation context 3. It finds the category detail frame through `FramesOf`, then finds the `CL_CLLBZD` table owned by that frame, not the main model. It sets CBKMID 61 on category 11 and CBKMID 63 on material 22, with a `LogCommand` after each edit. It expects "11:61 21:61 22:63", which shows the category value reaching material 21 while material 22 keeps its own. Then it saves, restarts, reopens, expects the same string, and expects no message boxes at any point.